In the shared add-on helpers, the function that supplies the reaver's version for the local destination path has no body. The installer download step has none either. Both need to work so paths can be built and installers fetched and reported as done or not.

Two function objects in this file hold their captured state but have no Invoke. The first keeps a reaver and should return its version on each call. The second keeps a downloader, the destination path, the installer URL and a progress callback. The version one should pass reaver.GetVersion() straight through, so None from the reaver stays None rather than becoming some default. The V2 and V3 path builders look as if they are moving to the same version-provider shape, so this one should match them.

The download one should build its async with the default async builder. I bind downloader.DownloadFile to DownloadSucceededCheck so the download starts only when the async runs, not when the closure is made. The check should map completion to true, and cancellation, failure or no completion value to false. A test should pin that mapping, and also that the version is re-read on each call.